The product mapping editor (Dane → Modyfikacja powiązań towarów) refers to some product-grid columns by names whose letter case differs from the names the grid actually gets. On a runtime that matches column names case-sensitively, likely Mono, where the automated tests run, the form fails at these lookups. It breaks while setting up the product grid, selecting a newly added product, and searching. The editor should open and behave the same on every runtime, so that a test can add a product, map supplier codes to it, and delete the mappings and the product.

The editor builds its product grid, dgvTowary, from a data source and then configures it by column name. It hides tw_id, sets header text, alignment, fill weight and display order for the symbol and name columns, and does the same for tw_JednMiary. Elsewhere it looks up a cell by name. After a mapping row is chosen, and after a product is added, it walks the rows and sets CurrentCell to the symbol cell of the matching tw_id. The search routine falls back to the symbol column's index when no column is sorted.

Everywhere, the code asks for "tw_symbol" and "tw_nazwa". The grid's columns are probably named tw_Symbol and tw_Nazwa, matching the casing of tw_JednMiary, which the same code already spells in mixed case. On .NET Framework the column collection forgives a case mismatch, so this has gone unnoticed. A runtime that compares names exactly, probably Mono given the test setup, returns no column. Setting Visible or HeaderText then throws, and the indexer dgvTowary(name, i) fails the same way. The whole form is unusable there.

I could make the lookups case-insensitive myself, with a helper that searches the columns, or rename the columns in the query. But the real fault is a spelling mismatch in a handful of string literals. Spelling them exactly as the grid names them is the smallest fix, works on both runtimes and changes nothing on Windows. Renaming in the query would touch SQL that other code may depend on. A lookup helper would only hide the next typo.

I need to catch every occurrence, not just the setup block. That means the two CurrentCell assignments, the symbol block, the name block, and the fallback in the search routine. Missing one leaves a crash that only shows on a particular path, such as adding a product or searching before sorting. tw_id is used the same way, so I still need to check that the grid really names it in lower case, probably through an alias. The mapping grid's columns, such as twdp_symbol_kh and twdp_twid, deserve the same check, since a test will address them by name. Other forms that copy this pattern may have the same problem and should get a look.

The test should drive the form end to end on the case-sensitive runtime. It should open the editor, count the products, press the add button, and confirm the new product becomes the current row, which exercises the CurrentCell lookup. It should then save two supplier codes for it, refresh, and check that both mappings appear. Answering No to a delete keeps a mapping and answering Yes removes it. Finally it should delete the product with its mappings and check the database counts.